The service interface in the CYSAREX.Service namespace stops compiling once a `Downloader` name becomes visible inside `CYSAREX.Service`. Its event declarations name the download delegate types as `Downloader.Business.Contract...`, and that path now binds to the wrong symbol. The interface should again resolve these types to the external Downloader library, whatever names exist nearby.

The interface declares `DownloadStartedEvent`, `DownloadCompletedEvent`, `DownloadStopedEvent`, `DownloadCancelledEvent` and `FileSavedCompletedEvent`. Each one uses a delegate type written as `Downloader.Business.Contract.Events...`. C# resolves that leading `Downloader` by searching outward from the enclosing namespace, `CYSAREX.Service`. A `Downloader` namespace or type probably now exists under `CYSAREX` or `CYSAREX.Service`, maybe from related work elsewhere. If so, lookup stops there, and `Business.Contract` is not found under it. I could add a using alias or rename the local symbol. Prefixing the qualified names with `global::` is smaller and leaves nothing to interpret, because it forces lookup to begin at the root namespace. `DownloadProgressHandler` is unqualified and comes from a using directive or the current namespace, so I leave it alone.

Any other files in `CYSAREX.Service` that name `Downloader.Business...` fully qualified probably hit the same ambiguity. I still need to check them and give them the same treatment. The natural test is that the solution builds. Beyond that, a class implementing this interface should still be able to subscribe handlers of the library's delegate types.